For v2.5 through v2.8.1, this equipment-style message, built from EQU, EQP, ROL, SFT and UAC, does not handle SFT and UAC where the standard puts them, straight after MSH. When a real message carries its software segments there, the parser does not pick them up at the point they occur, so SFT and UAC end up unset. Serialising then writes them after EQU, EQP and ROL. Parse and output should both follow the standard order, MSH, SFT, UAC, then the equipment segments, so that standard messages parse fully and survive a round trip unchanged.

For each version from v25 to v281, the parse routine reads segments in a fixed sequence: EQU, then the EQP array, then ROL (v28 and v281 have no ROL), and only after that the SFT array and, from v26, UAC. The pop helpers depend on order. The comment in the v25 block says so directly: an SFT line placed before EQU is not picked up at that step. A conforming message has SFT and UAC right after MSH, so those segments fall through to the leftover handling that runs after the version blocks instead of landing in the SFT and UAC properties. The ER7 writer makes the same mistake in reverse. It emits MSH, EQU, EQP, ROL, and only then SFT and UAC.

The cause is the order of the reads, not any one helper. The fix is to move the SFT read, and the UAC read where a version has one, to the start of each version block. EQU, EQP and ROL keep their relative order. v25 and v251 get SFT first with no UAC. v26 and v27 get SFT then UAC, then EQU, EQP, ROL. v28 and v281 get SFT and UAC, then EQU and EQP, and still no ROL, which matches the comment about the v28 segment list. The earlier-version blocks that come before v25 stay as they are.

I could instead make the pop helpers search ahead for a segment wherever it sits. The code argues against that. Every message class relies on strict sequential consumption, and the comments in related message classes treat read order as meaningful and tied to the attribute positions. Scanning ahead would change behaviour for every message type and could grab a segment that belongs to a later group. Reordering the explicit reads is local and predictable, and it matches the pattern already in the code.

The writer has to change with the parser, or round-tripping still breaks. In the ER7 builder I'll move the SFT loop, which already guards against null and zero length, and the null-checked UAC write so they come right after MSH and before EQU, EQP and ROL. With the guards in place, a message without SFT or UAC serialises exactly as before, just without those lines. The same reordering is needed in the other message classes that share this pattern, such as the ones reading EVN/PID or EQU plus a SPECIMEN_CONTAINER group. I also need to check whether the PropertyClassification positions on the SFT and UAC properties already say position 2 and 3, or whether they need changing to match.

Edge cases to keep in mind. SFT repeats, so several consecutive SFT lines must all go into the array before UAC is tried. UAC is optional, so a message with SFT and no UAC must still go on to parse EQU. A message with no software segments at all must parse as before. If a sender still places SFT at the end, it is probably no longer read into the property and will be left over with the other unparsed text. That is the intended trade-off for following the standard.

A test should parse, for each of v25, v251, v26, v27, v28 and v281, a message laid out MSH, SFT (repeated twice), UAC where the version has it, EQU, EQP, and ROL where the version has it. It should assert that every property is filled, the SFT array has length two, and nothing is left unparsed. It should then serialise and assert the output lines come back in the same order as the input. A second case leaves SFT and UAC out entirely and checks that EQU, EQP and ROL still parse and write correctly.